The reward module behaves wrongly in two places. Editing a record with both old and new income amounts only counts as a pay-slip edit when the amounts are exactly equal. The view action reads piece-work columns from PdPiece rather than returning the reward record. Both should follow the reward data.

When an edit carries money, the handler picks a mode: "edit", or "edit_in" for a pay-slip change. It only picks "edit_in" when MoneyIn equals reMoneyIn and is positive. So any real change to the incoming amount, which is the usual case, falls back to plain "edit". The condition should instead be that both the new and the stored incoming amounts are positive, whatever their values. That matches the outer check, which already tests MoneyIn > 0 && reMoneyIn > 0 as one branch. The MoneyOut path, and what "edit" does further down, probably need a look to be sure they still line up.

The view query selects HrID, PieceAbout, PiecePriceIn and similar columns from [PdPiece]. That looks copied from the piece-work handler. The sibling handlers build the same whereText and do "select top(1) * from" their own table, so I'll do the same against [HrReward]. The callers of view may expect the full row, which is worth confirming. Tests should cover an edit where the two incoming amounts differ but are both positive (it should give edit_in), and a view call that returns the single matching HrReward row.